The fee-rate check in the Eco bid-evaluation code is hard to follow. Its locals are called text, text2, text3, num, num2, value, value2, value3 and dataTable, so a reader cannot tell which string is the fee name, which is the fee type or category, which number is the recomputed price, or what the final status and adjustment amount mean. We want the same check, with the same results, written with names that say what each value is and that match the sibling evaluation classes. That makes it easier to review and keep aligned with them.

Right now GetGuiFeiList and the project-set getter each look up an external type through QingBiaoFactory.GetOutDllType, call a method on a fresh instance by reflection, and return the resulting table's DefaultView. If that yields nothing, they fall back to ExecuteDataView. GetZBFeiLv builds a column name from the first GuiFeiListDv row, reads that column from the first dvGuiFeiProjectSet row when it is present and non-empty, and parses it with double.TryParse, so it returns 0.0 on failure. CheckItem walks GuiFeiListDv.Table.Rows and reads three columns per row. It gets the tender rate, the bid price, the fee base, the bid rate and the fee amount, and multiplies amount by rate. It then compares bid price and recomputed price as decimals rounded to 2 places with MidpointRounding.AwayFromZero. A mismatch sets one status string and a difference of recomputed minus bid. A rate mismatch then overwrites the status with another string. Everything ends up in InsertError_QuFei.

None of that is wrong. The problem is that every local is a placeholder name. The same flow in the CynoVio and Eco_TD classes uses, or is getting, names like dtGuiFeiList, dtProjectSet, feiLvText, quFeiName, guifeiType and guifeiLb. This class should read the same way, so a reviewer comparing the three implementations can line them up directly.

I am limiting this to renaming locals and changing nothing else. Extracting the rounding comparison into a helper, or merging the near-identical classes, is tempting given how much they repeat. Either would turn a no-risk readability pass into a behavioural one. In GetZBFeiLv I keep dataPropertyName as it is, because it already describes the column; only the parsed text becomes feiLvText. For the loop I use quFeiName, guifeiType, guifeiLb, calPrice, touBiaoPricedDec, calPriceDec, isOK and tiaoZhengPrice.

The risky part is mapping each old name to the right new one, since a swap would still compile. The second string goes first into every Get* call and the third goes second. Only the first and third strings are passed to InsertError_QuFei. So text2 is probably the fee type and text3 the category, which matches how the sibling passes guifeiType and guifeiLb. I must not confuse value, which holds the bid price, with value2, which holds the recomputed price. They appear in opposite order in the comparison and the subtraction, and the subtraction sign has to stay recomputed minus bid. The status assignment order also has to stay as it is, so that a rate mismatch still overrides a price mismatch. tiaoZhengPrice is only set in the price branch.

Other classes in the same family are getting the same treatment alongside this one. Their names should line up: dtGuiFeiList and dtProjectSet for the two getters, and feiLvText for the parsed rate. The string lookups through Extern keep their exact arguments. I do not touch them.

For verification, the build has to succeed, and a run of CheckItem on a fixed set of bid data should produce exactly the same rows in dtError_QuFeiItem as before. A useful test pins three things. First, the name and category columns land in the right fields. Second, a case with a price mismatch gives a positive or negative difference with the same sign as today. Third, a case with both a rate and a price mismatch keeps the rate-mismatch status while still recording the price difference.